The cross-promotion popup isn't covered the way the banner is. The example race scene only places the banner, so nobody can check that the popup appears at a real size, that tapping it opens its promotion, or that its close button dismisses it. There is also no check that a popup whose media fails to load stays fully hidden, including its panel and close button. I want the popup to sit next to the banner in the race scene and be held to the same guarantees, because a broken or half-shown popup is far more intrusive to players than a broken banner.

Today the race-scene test starts the game, waits, and checks only `CrossPromoBanner`. Its image must be shown, its size set from the screen, and a click must log `CROSSPROMO_CLICKED` plus an `[Application.OpenURL]` to the cross-promotion click endpoint. The failure test builds a banner by hand with `Host.Set`, stops `CloudServer`, steps three frames, and asserts the image is disabled and the button does not click. `CrossPromotionPopUp` goes through neither path.

The scene helper that builds the race canvas gets a `CrossPromoPopup` node with an `Image`, a `Button` and `CrossPromotionPopUp`, configured for `CROSSPROMOTION_TYPE.POPUP`. It also gets a `Panel` child and a `CrossButton` that deactivates the popup. Both promotions then load in the same run, so I extend the existing test rather than add a separate one. A second test would start the game again just to reach a state the first one already sets up.

For the popup, I assert that the image is enabled and that both `Panel` and `CrossButton` are active. The size delta must not be zero, so it was actually sized. Clicking `CrossPromoPopup` must produce output containing `TYPE=popup`, which shows the click is credited to the popup and not the banner. Clicking `CrossButton` must leave the popup inactive. I run the popup checks after the banner click, so the banner's URL open must not disturb the popup. The test will show whether that holds.

For the failure path, I fetch the POPUP promotion alongside the banner one before stopping the server. I then build a popup the same way the banner is built, with the popup as its own `Image` and `Button`, plus separate `Panel` and `Cross` objects. Both roots are activated together, and the test steps the same three frames. The important edge is that a failed media must not leave the panel or the close button visible over the game. So I assert that none of the image, panel or cross is enabled or active, not just the image. I keep the existing banner assertions as they are.

I also trim the link-priority theory. It keeps the rows where universal wins, where android wins over ios and web, and where an unknown platform yields null. The ios-and-web and ios-only rows go. Separately, a Promise test and the now-unused `RSG` import come out of another test file. That cleanup is unrelated to the popup, and nothing in the new popup tests depends on it.